Building a select script for a table fails. The template has one slot each for <0>, <1> and <2>, to be filled by the Column blocks of steps One, Two and Three in turn. Today every step starts counting at <0> again, so step One fills <0> and step Two throws because no <0> is left. Each step should carry on from where the last one stopped, so all three slots get filled. Separately, parsing a quoted EXTERNAL NAME in a method definition captures too much text.

In the loop inside CompileQuery, each matching block is put into the placeholder "<" + i + ">", where i is the block's index within that one call. GetSelectScriptTable calls CompileQuery three times on the same TempScript, for StepsToGenerate.One, Two and Three. The summary says a replacement throws when its slot is gone, so the second call looks for <0>, finds it already used, and throws. The numbering is local to one call, but the slots in the template belong to the whole sequence of calls.

I could pass an offset into CompileQuery, or keep a counter on the instance. Either one adds state that every caller has to keep right. It is simpler to let the text itself be the state: fill whichever numbered placeholder is still left first. That means passing the pattern <\d+> to InsertTableVariable. I need to check that InsertTableVariable treats its second argument as a regex and replaces only the first match. If it replaces every match, this breaks. One thing changes with this: slots now fill in the order they appear in the text, not by number. So a template that lists <1> before <0> would be filled in the wrong order. Such templates need a look. More blocks than slots still throw, and the summary and the comment in GetSelectScriptTable should say so.

The method-definition regex has a related problem in EXTERNAL NAME. The pattern '.+' is greedy, so when a quote comes later in the text, the match runs on to the last one. Making it lazy, '.+?', stops it at the next quote. Tests should cover three things: three steps with one Column block each fill <0>, <1> and <2> in order; one extra block throws; and a quoted EXTERNAL NAME that has more quoted text after it captures only its own string.